The spec tests check the transfer protocol but nothing covers how the CAD tracking rows in the specification form report edits. If a row raises change notifications twice, or raises one when a value is set to what it already holds, the UI will refresh needlessly or mark rows dirty. I want a test that pins down that behaviour.

The existing `SpecificationTests` class only covers header encoding and manifest-hash tampering through `SpecificationTransferProtocol`. `SpecificationCadTrackingRow` lives in the `TorlaVo.Specification` namespace. It is built from a file name and a project path and exposes an editable `ProjectPath` with `PropertyChanged`. Its notification contract has no test. No production code needs to change for this. I only add a `using TorlaVo.Specification;` so the test can reach the row type. I still need to check how the setter guards against equal values. It probably compares before raising, and the test should hold whatever the mechanism is.

The test builds a row with "board.kicad_pcb" and "hardware/board.kicad_pcb". It records every `PropertyName` from `PropertyChanged`. Then it assigns "hardware/main.kicad_pcb" twice. It asserts that the property holds the new value and that the recorded list is exactly one entry, `nameof(SpecificationCadTrackingRow.ProjectPath)`. Asserting the whole list, rather than a count, also catches stray notifications for other properties or a null property name. That matters because a form bound to the row would react to those too.